The local variable in this database method is called `databaseId`, but it holds the result of `GetDbBlockTableId()`, which is the block table's id. That name misleads anyone reading the open-and-guard logic. It should be renamed so it says what it holds, with behaviour left unchanged.

The method guards against a null `database` and calls `ThrowIfDisposed`. It then stores `database.GetDbBlockTableId()` in a local named `databaseId`. That value goes to `_openService.TryOpen<IDbBlockTable>` with `OpenMode.ForRead`, and the call is wrapped in `Guard.ThrowIf.Postcondition.Failed`. Because of the name, it looks as if a database id is being opened as a block table. A reader could easily suspect a bug there or copy the mistake elsewhere. Renaming the local to `blockTableId` makes it match both its source and the type it is opened as.

This is purely a rename within the method. I update every use: the `TryOpen` argument and the interpolated id in the postcondition message. I keep the message's wording as it is, so only the variable inside the interpolation changes. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed because behaviour is identical. Existing tests of this path should pass unchanged, and probably any assertion on the failure message text as well.